The ListContents facade puts listId, generate and returnData straight into the query string, unencoded. A value that contains characters such as &, =, # or spaces breaks the query or changes which parameters the server sees. Both the Get call and the Details call should send these values correctly encoded, so any string arrives intact.

Right now Get fills the template "Finance/ListContents/?listId={0}&generate={1}&returnData={2}" with string.Format using the raw arguments. Details does the same with listId and generate. So a listId like "a&b" ends up as an extra query key, and "#" truncates the URL. I'll wrap each argument in Uri.EscapeDataString. That encodes reserved characters, which is what a query value needs, unlike Uri.EscapeUriString. I keep the string.Format template instead of building a query collection, so the rest of the method and the restClient.AtUrl call stay as they are. EscapeDataString throws on null, while string.Format quietly turned null into empty. I'll coalesce each argument with ?? "" so empty and null still produce "listId=&generate=&returnData=". I'll also update the comment on Get, which currently says the values go in unencoded.

I still need to check that restClient.AtUrl doesn't encode the URL again, or "%" would be sent as "%25". Tests should cover four things: a value with & and =, spaces and non-ASCII characters, a null argument, and all-empty arguments still giving the exact empty-key query.